The FTP location editor has no way to choose passive or active mode. An FTP location always uses whatever the stored default is, and the setting cannot be seen or changed in the form. Users behind firewalls or NAT often need to turn passive mode off, or back on. The editor should show the location's current passive-mode setting, let the user toggle it, and save the choice with the location.

Today the FTP editor loads the hostname, port, username, password and folder from the location into text boxes, then writes them back on save. PassiveMode is never loaded or written back, so the form has no way to change it. I'll add a checkbox, checkBoxPassiveMode, to the form. When the form opens it is set from location.PassiveMode, and when the user saves, its value goes back into location.PassiveMode. This uses the same load/save pair as the other fields rather than a separate dialog, so the setting sits next to the host and port where users expect it.

To test this, I'll extend the existing wizard test, which already creates an FTP and a zip location through the new-location wizard. On the FTP page it will untick the checkbox before clicking Finish. It will then reload the stored FtpLocation and assert that PassiveMode is false. Unticking matters because it proves the user's change is saved. If the test left the box alone, it could pass on the default value without the box having any effect. I'll rename the test to mention passive mode so the name still describes what it checks.